The validator tests don't cover three parsing edge cases. A four-digit time with a leading zero like "0005" should read as hours and minutes. A span of 100 hours or more should keep its hours. Garbage typed into an app duration field with no previous value should yield no value. Tests should lock these in.

The existing tests check conversions such as empty text giving an empty string or null when a value is required. Nothing pins down how the time, span and app-duration validators treat these boundary inputs, so a later tweak to their parsing could break them unnoticed. Each case is ambiguous. "0005" could be read as a plain number of minutes, or it could be split as hours and minutes. A three-digit hour field could be cut off or rejected by parsing that assumes two digits. For garbage text, the on-the-fly conversion might fall back to some earlier value, but when there is none it should give nothing rather than a default.

I am only adding three Fact tests next to the others, with no change to the validators. If any test fails, that exposes a real bug to fix separately. ConvertToValue should return TimeSpan(0, 5, 0) for "0005" on IoValidator_Time and TimeSpan(100, 30, 0) for "100:30" on IoValidator_Span. ConvertTextOnTheFly on IoValidator_AppDuration takes its text by ref, so I pass a local "abc" and assert the result is null.